The resolution-scaling code in GUIManagerCF is hard to read because of its local variable names. The density-scaled resolution is called `res3`, and the loop variables are called `go0`. Neither name says what the value is, and the numeric suffixes hint at siblings that do not exist. Please rename these locals to describe what they hold. Behaviour must stay exactly as it is, since this only makes future maintenance easier.

In the scaling block, the code computes a DPI ratio as 320 divided by `dpi`. It builds a vector from the per-axis maximum of the authored `res` and the screen size multiplied by that ratio, then lerps `res` halfway toward that vector. The vector is named `res3`, which suggests a `res1` and `res2` that this block never uses. It is actually the density-scaled screen resolution, so I am naming it `scaledRes`, which matches the nearby comment about the "density-scaled screen". The two loops that toggle objects once `Scaler.referenceResolution` changes each hold a `GameObject` in `go0`. I am renaming both to `go`. Each lives in its own loop scope, so the shared name does not clash, and nothing else in those scopes is called `go`, as far as I can tell.

This is purely a rename. The Lerp factor of 0.5, the under-20-pixel snap back to `scalerRes`, and the `+0.5f` thresholds against `scalerRes.x` and `data.ReferenceWidth` all stay as they are. These are method locals, so no serialized fields or other files depend on them, and nothing else has to change. A test would only need to confirm that the same `res`, `dpi` and reference widths still produce the same `referenceResolution` and the same active states for objects. Compiling cleanly with the same results is the real check.